The method that parses the first XModem/YModem block, ProcessReceiveBlockZero, is hard to follow. Its two working variables have meaningless names: parse1 tracks which header field is being read, and temp1 collects the characters of that field. Anyone reviewing or fixing the filename, length or date handling has to work out what these names mean first. Please give them names that say what they hold, so the parser reads clearly. Received files must keep the same filename, length and date as now, and no other behaviour of the parser should change.

ProcessReceiveBlockZero walks the bytes of the block-zero data up to Block.BlockSize. It runs a small state machine over BlockZeroParseState: GetFilename, then GetLength, then GetDate, and stops at None. In the filename state it gathers characters until a '\0', then passes them through FixReceiveFilename into ReceiveFile. In the length state it strips leading characters that fail its digit test, parses the rest with Int64.Parse under the invariant culture, and then moves to None if the terminator was '\0' or to GetDate if it was not. In the date state it strips the same way, reads the value as octal with Misc.OctalStringToLong, and adds it to the 1970 epoch as seconds. All of this depends on two locals, parse1 for the current state and temp1 for the buffer of the field being built.

Nothing is broken here. The trouble is that those two names say nothing. parse1 suggests there might be a parse2, and temp1 hides the fact that it is the buffer for one header field at a time. It is cleared after the filename and after the length, but not after the date, because parsing ends there. I'll rename them to parseState and field. Those names match the enum type and what the buffer holds, and the loop guard and the switch then read naturally.

I could go further, for example by pulling each case into its own helper or by replacing the StringBuilder with index slicing over Block.Data. I'm not doing that in this pass. It would change how the catch blocks are laid out and how the state carries from one case to the next, and it would mix a real behaviour risk into what should be a pure readability edit. A rename keeps every comparison, every reset of the builder and every state move exactly where it is. Unusual details stay as they are in this pass, such as the strip loop's exact character range and the way the date is computed. Any change to them belongs in its own fix.

The rename has to be applied everywhere the two locals appear, and that is only inside this method. That means the declarations, the for-loop condition, the switch, every Append, every reassignment to a new StringBuilder, both strip loops with their Remove calls, the Int64.Parse argument, the OctalStringToLong argument, and all the state assignments, including the final one to None. Neither name leaves the method, so no other code should need to change. The compiler will catch any use I miss. The fields ReceiveFile, receiveFileLen and receiveFileDate keep their names.

Since behaviour must not change, the test worth having is a block-zero round trip. It should check that a header with a filename, a length and an octal date fills in all three fields. A header whose length ends in '\0' should leave receiveFileDate at DateTime.MinValue. A header with junk before the digits should still parse after the strip. If such tests already exist, they should pass without any edits.